The risk-area paging action keeps its optional filter predicate in a local called `bjg`, a name that gives no hint of its role. Across these controllers, similar locals have meaningless names such as `wife`, `s` and `entity2`. I want them renamed to describe what they hold, so the filtering logic reads clearly. Behaviour must not change.

In the paging method for T_HM_RISK_AREA, a local `bjg` of type Expression<Func<T_HM_RISK_AREA, bool>> starts as null. It stays null when neither the filter nor the user's department gives a mine type, or no production unit matches it. When `listDepId` has entries, it becomes a predicate allowing a null DEPARTMENT_ID or one contained in `listDepId`. Otherwise it allows only a null DEPARTMENT_ID. It is then passed to GetOrderPageEntities along with `pageFilter`. The name `bjg` is unclear, and the comments already describe the variable as a filter. I'll rename it `expression`, the same name I'm using for the comparable predicate in the safe-check controller, so these paging methods read alike.

This is a pure rename of a method-scoped local. I'll change the declaration, both assignments and the GetOrderPageEntities argument together. Before doing that, I need to confirm that no other local or lambda parameter called `expression` already exists in that method, because a clash would fail to compile. The null case still leaves the list unnarrowed. The tests I'll use are a clean build and the existing paging results for both the department and no-department paths, which should be unchanged.